The UI controller script is harder to read than it should be. The score-progress logic in SetScore uses cryptic names (rex, py, pX) that say nothing about what they hold. The private helper that looks up a panel's position tween has its name misspelled. Several places create one-use temporaries for no reason. I want these cleaned up so the code reads clearly and the misspelling stops spreading to new call sites. Nothing the game does on screen should change: panels, the pause menu, the score runner and the cooldown sliders must behave exactly as they do now.

SetScore divides the current score by highScore, stores the ratio in py, and while py is at most 1 it multiplies moveDistance by that ratio into the field rex. It then copies getRunnerDefaultPos into pX, shifts pX.x by rex and assigns it to runner.localPosition. Once the ratio passes 1, the else branch fires the champion tween, guarded by isHighScore. The comment above the code already explains the idea in terms of "py", so the comment is as opaque as the variables. I'll rename py to progress, rex to runnerOffset and pX to runnerPos, and update the comment's wording to match. The arithmetic and the `<=1` comparison stay exactly as they are.

rex is a private field, not a local. I'd like to know whether anything else in the class reads it before I rename it. Because it's private, nothing outside the class can depend on the name, and the compiler will flag any missed use inside the file. Turning it into a local could be a later step, but I'm keeping it a field here so the rename stays purely cosmetic.

GetTweenPositionCompont is misspelled. It's private, so renaming it to GetTweenPositionComponent only touches callers in this class: DismissPanel, BringInPanel, BringInPause and DismissPause. Any caller I miss won't compile. The method body stays the same, and so does its documented behavior of returning null for any name other than the three it recognizes.

Play copies tran.parent.name into a local called name and then passes it on. That local shadows Object.name on the MonoBehaviour, which invites confusion. Passing tran.parent.name straight into DismissPanel avoids the shadowing and reads just as clearly. The three coroutines driving btnFire, usHealth and btnMagnet each store the Lerp result in val and then assign it on the next line. I'll assign the Lerp straight to the slider value. The loop conditions (`< 1` for the fill-ups, `> 0` for the magnet drain), the timing math and what runs after each loop stay the same.

Mechanical renames carry little risk, but I still need to check that Unity isn't referencing any of these members by string. Inspector wiring or UI button event bindings are the obvious places. Play and SetScore are public and I'm not renaming them. The helper being renamed is private and the others are locals or a private field, so serialized references shouldn't be affected. A SendMessage or Invoke call using one of the old names elsewhere in the project would be the one way this breaks silently, so that still needs a quick search.

There's no behavior change to test in a new way, so tests should pin down that behavior is preserved. With highScore 300 and score 150, the runner should sit moveDistance times 0.5 to the right of its default position. Per the comment, that's 100 units right, which implies a moveDistance of 200. A score exactly equal to highScore should still move the runner by the full distance and not trigger the champion tween. Above it, the tween should fire once. Dismissing and bringing in the panels and the pause menu should still animate between the same from and to positions. The cooldown sliders should still fill or drain to their end values before the follow-up flags or calls run.